In the reorder minigame, if time runs out while a tile is being dragged, the tile snaps back to its start position. But releasing the mouse afterwards still swaps it with the nearest tile. The swap changes the board after the game has ended. Releasing a tile that isn't held should do nothing.

When time ends, the game-over path checks `inselezione`. If a tile is held, it moves `objBus[lastSelected]` back to `xposini`/`yposini`, but it leaves `inselezione` set. `RilasciaBusser` never checks whether anything is held. It reads the mouse position and swaps with the nearest start position, with no distance limit. So a mouse-up that arrives after game over, or any release without a matching pick-up, still swaps tiles. That can change the board once the result has already been decided.

The fix has two parts. The game-over path clears `inselezione` after snapping the tile back. `RilasciaBusser` returns early unless `inselezione` is true. I could instead check `startedTime` in the release, but the held-tile flag is the real condition and it also covers stray releases. I should probably confirm that the normal release path still clears `inselezione`. A test should cover two cases. First, hold a tile, expire the timer, then release: no positions change. Second, a normal pick-up and drop still swaps as before.